The minigame test classes for Prototypes, Wheat and Carrots each carry their own copies of the same helpers. These open a scene at a given step, wait frame by frame for a condition, check that the camera has reached an x, and move the pointer to a world point. The copies drift apart. The pointer move also builds its command by joining floats into a string in the machine's current culture, so on a locale that writes decimals with a comma the coordinates may not parse. I want one shared set of these helpers that every scene's tests use, and pointer moves that behave the same on any locale.

Today each test class has a private `OpenAt` that calls `World.Open`, finds "minigametester" and sets its `MiniGameTester.startAtStep` to the `GameStepInfo` at the step path. Each also has a private `Until` that steps the engine up to `seconds * 50f` times while the condition is false, then returns the condition. Prototypes and Carrots each have a `CameraAt(float x)` that compares the main camera's x within 0.001. Prototypes has `MoveTo` and Wheat has `Move`, and both send `Pointer.Command("move " + x + " " + y)`. Apart from the scene name and settle time in `OpenAt`, the bodies match word for word across files, so these are plain copies.

The copying is one problem, and the move command is the other. Concatenating a float into a string uses the current culture. Under a comma-decimal locale, 9.2 becomes "9,2", and the space-separated command probably no longer reads back as two numbers. The tests would then fail for reasons that have nothing to do with the game. Literal commands such as Wheat's `"down 28.6 0.3"` are typed strings, not formatted floats, so they are not affected.

I will move these helpers onto the shared `World` class, next to `Open` and `Find`. That gives `World.OpenAt(scene, step)`, `World.Until`, `World.CameraAt` and `World.MoveTo`. The first three keep their current bodies unchanged. `MoveTo` formats each coordinate with `CultureInfo.InvariantCulture` and hands the pair to `Pointer.Move` instead of building a "move" command string. I still need to check that `Pointer.Move` parses its input invariantly too, or the fix only covers half the round trip. I could have kept the helpers local and only fixed the formatting in each one. But then every future scene's tests would copy them again and could reintroduce the culture bug. Putting them in `World` fixes it once.

In this file, `OpenAt` shrinks to `World.OpenAt` followed by its own `Engine.RunSeconds(0.1f)`. I keep that settle time per class, because Wheat waits 0.5 seconds instead. Every `MoveTo`, `Until` and `CameraAt` call switches to the `World` version. The local `InHand` stays, since it depends on this scene's hand hierarchy. Wheat drops its `Move` and `Until` but keeps its own two-argument `CameraAt(x, y)`, which has a different shape from the shared one. Carrots drops `Until` and `CameraAt`. The remaining test classes still need a look for the same pattern.

The edge cases are about keeping behaviour the same. Negative coordinates like -0.1 and -0.4 format with a plain minus under the invariant culture. Sums such as 49.2f + 0.15f * i can print with long fractional digits, which is fine as long as the parser accepts them. `Until` still checks the condition before each step and once more at the end, so a condition that is already true costs no frames. The snail test relies on a timeout: it asserts that `World.Until(() => World.CameraAt(20f), 1.5f)` equals `i == 5`. For the first four snails, the call must wait out the full budget and return false, exactly as the private copy did.

These tests themselves pin down the result. Every scenario should pass unchanged with `Engine.errorCount` still zero, which shows the shared helpers behave like the old copies. A useful addition would be to run a drag under a comma-decimal culture such as de-DE. Digging in Step1 with `MoveTo(19.995f, -0.1f)` is a good case: under that culture the hole should still appear and the camera should still reach 30.